The canvas-building code in this view uses misleading names. The constant named as if it were row spacing is really the horizontal gap between columns. The variable named column spacing is really the vertical gap between rows, and a comment has to warn readers about this. The icon lookups use meaningless names like key22/grid22, key25/grid25 and grid. Anyone adjusting the layout or the flow-canvas line math can easily mix up horizontal and vertical values. Please rename these so each name says what it holds. Layout, drawing and icon behaviour must not change at all.

Today the layout code keeps two spacing values whose names are swapped. `rowSpacing` is a constant 17. It is added to `columnWidth` or `buttonWidth` when `canvasX` advances, and it appears in the x parts of `StartPoint`, `EndPoint`, `EndColPoint` and in the hidden-column offset for the output group. So it is a horizontal gap between columns. `columnSpacing` starts at 10 and is recomputed per group so the rows fill `useableHeight`. It is then added to `rowHeight` for the y step, for `InLinePadding` and for `OutLinePadding`. So it is the vertical gap between rows. The existing comment ("Despite its name…") admits this. That is the real problem: the reader has to translate every formula in their head, and these formulas are where mistakes would hurt most.

I will rename `rowSpacing` to `columnGap` and `columnSpacing` to `rowGap`. I considered keeping the names and only strengthening the comments, but the comment is already there and the confusion remains, because every use site still reads wrong. Swapping the names outright would also work, but "spacing" is vague about whether it means a gap or a pitch. "Gap" matches what the values are: the space between items, with the pitch being `rowHeight + rowGap`. Once the names are honest, the apologetic comment can shrink to a plain description of how the value advances y and is refitted per group. The example comments that mention `columnSpacing` by name have to follow the rename.

The icon blocks declare `key22`/`grid22`, `key25`/`grid25` (twice) and `key21`/`grid21`. Each one looks up an `Image` resource from `DataProvider.InputKeys` or `OutputKeys` and copies its `Source` into a new, scaled `Image`. The numbers carry no meaning, and "grid" is wrong for an `Image`. I will call them `iconKey` and `iconImage` everywhere. That includes the mute checkbox handler, where `grid` becomes `iconImage` and `key` can stay, since it is already clear.

The main risk is C# scoping. Giving several blocks the same local names only compiles if those blocks are siblings and none encloses another, and if no `iconKey` or `iconImage` already exists in an outer scope of the method. The two input-side blocks and the two output-side blocks look like they sit in separate branches (toggle versus button). I still need to check the braces around each one to confirm they are not nested, otherwise the compiler will report a name conflict. I also need to make sure the rename does not hit anything with a similar name elsewhere in the method. The existing `icon` and `icon2` locals stay as they are.

Nothing else should change. Every arithmetic expression keeps the same operands and operators, only with different identifiers. The recomputation for inputs still divides by `maxRow - 2` and still needs `InputNumber` of at least 2, as the comment warns. The same naming cleanup is happening in other files (for example the `_ppMaxEffect` and `PEQFrequencies` spellings), but this file only needs the local renames, so no callers are affected.

A test should show that the produced layout is unchanged. For a fixed device type, such as `InputNumber` and `OutputNumber` of 8, it should check `InLinePadding`, `OutLinePadding`, `StartPoint`, `EndPoint`, `StartColPoint` and `EndColPoint`, plus the `Canvas.Left` and `Canvas.Top` of a few generated controls, against the values before the rename. The comments give some of these values, such as 60 and 63 for the input start point and 393 for six visible columns, and they are useful anchors. A check that icons still appear when the resource exists, and are skipped when it does not, covers the renamed lookups.